In the diagnostics panel, clearing the findings list does not stick. The next once-a-second evaluation lists the same findings again, because the rules look at everything recorded. Cleared findings should stay gone on later runs. Genuinely new findings should still appear. Pressing Re-run should bring the cleared ones back.

Today Clear empties _findings and resets _evaluatedVersion to -1. The panel's timer then calls Evaluate(false), and the rules run over all that is recorded. Every finding that was cleared gets added straight back, so Clear only hides things for about a second. The Re-run button just calls Evaluate(true), so it does nothing different from the timer except run the rules even when nothing new was recorded. I'll keep a set of cleared fingerprints, keyed on EffectiveFingerprint and kept apart from _dismissed, and skip those keys when a finding is added. Then Clear becomes "forget what is listed now" and not "ignore this rule". A new event of the same kind still shows if its fingerprint differs. I'll add a Rerun method that empties the set and evaluates with true. The panel button calls Rerun, and the comments about the timer loop get updated to match.

The test should record a slow UI event, check that the slow-event-handler rule finds it, then clear and evaluate. It should check that the list stays empty. Next it records a second slow event and checks that only the "Load" finding appears. Last it calls Rerun and expects both findings. That test rests on the two events having different fingerprints, which probably holds because their titles differ.